The S3 "get bucket versioning" activity stores its result in a local called `bucketLocation`, so a comment is needed to explain that it really holds the versioning status. That is misleading to anyone reading or maintaining the code. The local name should state what it holds, with no change in behavior.

The activity calls `s3Client.GetBucketVersioning(bucketName)` inside `ThreadExecution.Execute`. It puts the returned string into a local named `bucketLocation`. If both that value and `resultVariable` are non-empty, it passes the value to `UpdateVariable`. The name looks copied from a bucket-location activity, and a comment was added to warn readers rather than fix it. I'll rename the local to `versioningStatus` at its declaration, in the lambda assignment, in the `IsNullOrEmpty` check and in the `UpdateVariable` call. Then the comment becomes redundant and I delete it. Keeping the comment and leaving the name alone is the weaker choice, because the misleading identifier would still show up at every use.

This is a pure rename of a method-local variable. The control flow, the empty-string initial value, the exception handlers and the progress updates all stay as they are. Nothing outside this method can reference the local, so no other code needs to change. No new test is really needed. If one exists, it should only confirm that the versioning string still reaches the result variable.